When a file in the connection-dialogs folder is not a loadable assembly, or only some of its types load, the editor either fails silently or stops starting up. It should tell the user what went wrong, still use whatever types loaded, and carry on starting.

Right now the method calls Assembly.LoadFrom and then asm.GetTypes. The outer catch only handles ReflectionTypeLoadException, and it just reads ex.Types and ex.LoaderExceptions and discards them. So a partial load gives no message and none of the types get processed. A non-assembly file such as a junk.dll fails inside LoadFrom with a different exception. That exception escapes this catch and probably aborts editor startup.

I'll put a narrower try around GetTypes alone. On ReflectionTypeLoadException it falls back to tle.Types and shows the message, plus each non-null loader exception's message. Types that did load still go through the loop. That array can hold null entries, so I need to check that the per-type handling inside the loop copes with a null type. The outer catch widens to Exception and shows the message and any inner exception's message instead of swallowing it. A test should put a non-assembly file in connectiondlgs and assert that a message comes first and the tree still appears.